On the pickup address map page, choosing a search result reloads the map and adds another camera-idle subscription each time. One camera move then runs the city check and address update several times. A stop outside Hyderabad should alert only once.

LoadContent centres the map on the pickup coordinates and then subscribes Map_CameraIdled to map.CameraIdled. LoadContent runs again for every search selection, so each reload adds one more subscription. After a few searches, a single camera move fires the handler several times. Each run repeats the city check, which can raise the "Hyderabad Only" alert, and can overwrite the address text. The delivery address page has the same flaw, and I'm fixing it in the same way.

I could track a flag or move the subscription to the constructor or OnAppearing. The simplest fix, and the one PackageDetailsPage already uses, is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first load behaves as before. The test should search, select a result so the map reloads, move the camera to a point outside Hyderabad, and check that the alert appears once and no second alert follows after dismissing it.